The social configuration keeps its per-platform settings only in a private lookup keyed by platform string. Other code cannot list which social platforms exist or their friend rewards. Expose a public list of platforms, each mapped to a network identifier with its friend rewards, so callers can use it directly.

Right now the ConfigSocial constructor walks _property.propertyModelSocialPlatformList. It builds a ConfigSocialPlatform for each entry and stores it in the private _configSocialPlatformMap under its platform string. Nothing outside the class can enumerate those entries, and the string keys do not line up with the NetworkId values that other code probably uses. The plan is a public socialPlatformList of BeanSocialPlatform. It gets filled in that same loop, so it always matches the map and keeps the order of the property list. I'd rather not make the map public, because that would leak the string keys and the ConfigSocialPlatform type.

Mapping is simple. "FB" becomes NetworkId.facebook. Every other string becomes NetworkId.unknown, and friendRewards is passed through as is. One catch: two unrecognised platforms would both show up as unknown in the list. The map's Add would still throw on a repeated key, as it does today. A test should check that an "FB" entry gives facebook with the same rewards, that any other string gives unknown, and that the list has one entry per property item, in order.